The upload model for a snapped receipt carries the retailer, group, file paths, uploaded-part count and in-store receipt id, but it has no place for the receipt's total amount. Uploads need to carry the receipt total so it can be sent along with the receipt and used downstream.

The upload model in ClickSnap.Upload.Models holds each piece of receipt state as a private backing field exposed through an expression-bodied get/set property: RetailerId, GroupId, FilePaths, UploadedParts, InstoreReceiptId and a few others. Nothing here holds a monetary value, so the total the user enters or we read from the receipt has nowhere to go. I add a receiptTotal field and a ReceiptTotal property in the same backing-field style, so the class stays consistent. I type it as decimal rather than double because it is money, and decimal avoids binary rounding when the value is later serialised or summed.

It defaults to 0, which is hard to tell apart from a true zero total. That is probably acceptable for now, but the callers need a look. The code that fills the model and the code that builds the upload request also have to change so the value is actually set and sent. I also need to check whether the model's reset logic near the FilePaths note should clear the total. A test should confirm that a set total survives into the outgoing payload with its exact decimal value, for example two decimal places.